The configuration round-trip test sets and checks only a handful of fields: MAC parts, LAN netmask, LANUDR and the selected paths. Several other settings, such as the device IP, GPRS backup period, LAN ports, DHCP name, gateway, PCO address and port, and LANZTRATA, are never exercised. A regression in any of them would go unnoticed. The test should cover these fields as well.

In its setup block, the test assigns values to Cfg: MAC3, LANNETMASK, LANUDR, SelectedPathMain and SelectedPathBackup. The assertions block then checks those values, along with the derived MACADDRESS string "0000AB000000". Between the two steps the configuration probably goes through a serialize/deserialize or save/load cycle. That means every property missing from the test is a property whose encoding or decoding is unchecked. IP, GPRSBckPeriod, LANPORTNET, LANDHCP, LANGATE, LANIPPCO, LANPORTPCO and LANZTRATA are all left out.

I'm extending the existing test instead of writing a separate one, because the setup/assert structure already fits and one more round trip costs nothing. I'm choosing values that are distinguishable from likely defaults. A LANPORTNET of 40000 exceeds 32767, so it catches a signed 16-bit truncation. The two IP strings in the same subnet, 192.168.1.1 and 192.168.1.2, catch the gateway and PCO fields being swapped. "G2TEST" checks that text survives intact. Small integers such as 30 and 6 are there to confirm that those fields are wired up at all. I still need to check whether any of these properties has length or range limits that these values might break. If none do, the test should pin down exact equality after the round trip for each field. No production code changes are involved.